The loop in TournamentTreeView that builds one stage grid per tournament stage uses vague local names like "gameObject" and "component". These are hard to read, and "gameObject" shadows the MonoBehaviour property of the same name. The variables should have descriptive names, and the behaviour must stay exactly the same.

For each of dto.TotalStages stages, the loop adds a child of stageGridPrefab under stageParent. It fetches the TournamentStageGrid component, calls Init with the reversed stage index, a step of 1f / (dto.TotalStages - 1) and i - 1, then subscribes ScrollUpdated to ScrollListeners. It names the object TotalStages - i and stores the grid in stageGrids. The locals are called "gameObject" and "component". The first hides the inherited gameObject property inside this method, so anyone reading the loop can mistake it for the view's own object.

I will rename the locals to stageGridObject and stageGrid. The calls, arguments and ordering stay identical, so sorting and Reposition afterwards see the same names as before. The change is purely local and nothing outside this method needs to change. A test would only need to confirm that the same number of grids appear, named in the same order, with the scroll listeners still wired up.